The IP-to-serial server is fragile when things go wrong. If a remote connects and resets at once, the server stops accepting further remotes. If the configured serial port cannot be created, no red local status is reported. In file-playback mode without its adapter, a remote that sends data should not be dropped. The server should report failures and keep serving.

Today the accept callback catches a SocketException from a remote that reset during the handshake. It raises a remote-down status but never calls BeginAccept again, so the listener goes dead. In ConfigurePorts, the try only starts at serialPort.Open(). Constructing the SerialPort and setting it up sit outside it, so a failure there never reaches the OnLocalConnectStatusEvent(false) path. The receive path closes nothing when a remote drops and catches only SocketException. With no playback adapter, data from a remote probably hits some other exception that ends its receive loop. The forwarding loop also walks m_workerRemoteList without the lock that its other users take, and one failed Send aborts it. The File Playback lookup can also pick up a non-IPv4 address.

I'll move the try up so it covers construction, and re-arm BeginAccept after a failed accept. A failed accept is a problem with one remote, not with the listener. In receive I'll close the dead socket and add a general catch that probably reports local-down but keeps the remote. I'll lock the forwarding loop and swallow per-socket Send errors, since each remote's own receive drops it. The tests need to pin this down. A linger-zero reset must not stop the next client from connecting. A bad port must give exactly one false status. Sending with no adapter must give a second false local status while the remote stays up until the client closes.